When a button push is cancelled, the button still counts as pushed. A later fire message can then run the button's action even though the user backed out of the push. A cancel should drop the pending push so that nothing fires until a new push is taken.

In Btn_NormalState, a push message runs BtnPushFunc. A fire message runs BtnFunc, but only after a taken push, which the entity records in its isPushed flag. The MSG_Btn_Cancel case just returns true and leaves isPushed as it is. So after push, then cancel, then fire, the fire still counts as following a taken push and runs BtnFunc. That is the bug. The natural fix is to clear Entity.isPushed in the cancel branch. It keeps the rule for what counts as "pushed" in one place, rather than making the fire branch check for a cancel in between. The summary comment should also change from "a cancel needs nothing" to say that a cancel drops the push.

Edge cases: a cancel with no push before it just writes false to a flag that is already false, so it is harmless. A new push after a cancel should work again as usual. It is probably worth checking whether any Btn subclass depends on isPushed staying set through a cancel. A test should cover two sequences: push, cancel, fire should not run BtnFunc, while push, fire still should.